In the tutorial contextual option control, the local that holds the incoming parameters has a meaningless name, `params2`, which makes the handler harder to read and maintain. It should have a descriptive name. Behaviour must stay exactly the same: the same fields are copied and the display still refreshes.

The handler checks that `e.Param` is a non-null `TutorialContextualOptionParams` and casts it into a local named `params2`. It then copies `Type`, `Redirection`, `MessageStrId` and `Callback` onto the control and calls `RefreshDisplay`. The name tells a reader nothing, and the numeric suffix suggests a second variable that does not exist. I'll rename it to `optionParams`, which says what it holds. Plain `params` won't do, because it is a C# keyword and would need escaping as `@params`. The same kind of cleanup applies to `base2` in the skill icon code, which becomes `gradient`.

This is a pure rename of a local, so no other file depends on it. The null check, the type check and the `as` cast stay as they are; I am not converting them to a pattern match, to keep the change minimal. A test only needs to confirm that passing a `TutorialContextualOptionParams` still sets all four properties and refreshes the display, and that a null or wrong-typed parameter still leaves them untouched.